Status.Update sometimes posts nothing, and it gives no error. It writes the status bytes but never waits for the service's answer, so the post may never be completed. A single call should reliably put the update on the timeline.

Right now Status.Update builds a POST request, sets ContentLength to NewStatusBytes.Length, and then tries up to four times inside a loop. Each try gets the request stream, writes the bytes, closes the stream and exits the loop. With HttpWebRequest, closing the request stream does not complete the request. The response is what drives it. Because GetResponse is never called, the post may never reach the server, or it may be left hanging, and a "successful" write ends the retry loop anyway. The fix is to fetch the response and close it right after closing the stream, before Exit For. A bad status, such as a rejected password, then throws inside the Try, so the loop retries and the Catch swallows the error as it did before. Closing the response releases the connection.

I update the comment so it speaks of a successful post rather than a write. Callers still get no error, and that stays as it is. Tests against the stub service should check two things: a posted status can be read back through User.GetStatus and the public timeline, and an update with a wrong password leaves the previous status as the latest entry.